The private lock object in SyncObject has the cryptic name WN, and the class summary refers to it by that name. Readers cannot tell what it is for. Give it a name that says it is the monitor that Lock, Await and Signal share, so the class is easier to read and maintain.

SyncObject holds one private readonly object, currently named WN. Lock hands it to LockUtils.Lock, Await hands it to LockUtils.Wait along with the timeout, and Signal hands it to LockUtils.NotifyAll. The doc comment says all three act on "the one private object WN". The behaviour is fine. The problem is that WN says nothing about what the field is or why it exists. "monitor" describes exactly its role: the object whose lock, wait and notify are all coordinated. I will rename the field and update the summary text so it uses the same name.

The field is private, so nothing outside the class can refer to it. The rename stays inside this file and cannot break callers. Expect and the method signatures stay unchanged. There is no behaviour change, so no new test is needed. Any existing tests of Lock, Await and Signal should still pass, and that confirms all three still use the same single object.